Several flight and spawning behaviours go wrong in ways the current job tests do not catch.

- In free flight, the player's pitch flips direction when two physics steps run between input updates.
- Upside-down attitudes can produce NaN.
- Pulling back in stabilised flight can spin the body round to face the camera.
- Hoops spawn at the wrong tilt when the generator is rotated, and a rotated generator drifts off its heading.
- Battleships do not lead a fast-moving player.

I want the job tests to cover each of these so they stay fixed.

The job tests already check the basics. Input moves the player, the camera follows, the stabilised body stays finite, hoops score and refuel, and a battleship settles with `canPredict` set. None of them stresses the cases that break.

In non-stabilised mode, `nonStabVarticalInput *= -1` negates the value in place. When two `FixedUpdate` calls run before the input is refreshed, the second call works from the flipped value and pitches the other way. To catch this, I reset the player's rotation and velocities, then loop 25 times calling `Engine.Frame()` followed by an extra `FixedUpdate` message. The player should still end up tilted more than 10 degrees from vertical.

Both `Mathf.Acos` calls take a raw dot product, which can round just past ±1 and return NaN. The existing upside-down check uses `Quaternion.Euler(0, 0, 180)`, which evidently does not trigger the rounding. I change it to a heading of 8 degrees, where `up.y` rounds below -1, so the existing `velocity.y < 0` assertion exercises the clamp.

The stabilised 120-degree mirror check uses the same Acos. For it I add a sequence to the stabilised test: hold Boost, run 1.6 s, press TurnRight, run 2 s, then set Vertical to -1 for a second. The body's forward should stay within 10 degrees of the camera's horizontal forward.

The hoop generator builds each hoop's rotation with `AngleAxis(90, transform.right)`. Because that is composed on the right of `transform.rotation`, it applies a world axis in local space. It only looks correct when the generator is unrotated, so the hoop test starts with the generator at `Euler(30, 60, 0)`. The hoop's right should then match the generator's right within 1 degree, and its up should sit between 89 and 91 degrees from the generator's up.

The generator controller has a similar problem. `Translate(transform.forward * …)` is in self space, so the rotation gets applied twice. I set the generator to `Euler(0, 90, 0)` and step one fixed delta. Its displacement should lie within 1 degree of its own forward. That check has to run before `player.position = generator.position`, so the existing `moved() > 10` assertion still finishes the test.

For the battleship, the lead formula's quadratic is wrong. Its coefficient should be a difference of squares, the dot-product terms lack a factor of 2, and the distance term is missing. I place the ship 400 units ahead of the player in z, reset it to identity rotation, and give the player a velocity of (150, 0, 150). Half a second later the ship's `forward.x` should be below -0.2. That shows the heading has swung toward the predicted position, since the ship travels along -forward.

The `currentDirection` sign change in `Start` and the `RemoveAt(i--)` skip fixes are covered elsewhere. The rule test's balloon placement and its `forward.z > 0.99` check handle the new-ship heading, so the job tests do not need to.